In HeaderContainerAnim, the two option-animation methods store the options button's position tweener in a local variable called tweenGray. That name has nothing to do with the object being animated, so anyone reading the forward and reverse option steps can be misled about which widget's tween ends up triggering Step6. The variable should be named after the options button it tweens. Behaviour must not change.

In the forward option step and in ReverseOptionStep1, the code begins a TweenPosition on optionsButton. When isAndroidTV is true it also tweens quitButton. The optionsButton tween goes toward optionsButtonIn or optionsButtonOut, and its result is kept in a local named tweenGray. Step6 is then registered on that tweener's onFinished as a one-shot callback. Nothing in these methods is gray. The name is probably left over from an older layout, though that is unclear. It hides the fact that Step6 is chained to the options button's tween and not to the quit button's tween. That matters when someone reasons about timing on Android TV, where both tweens run.

I'm renaming the local to tweenOptions in both methods. The Begin call and the EventDelegate.Add call with its true one-shot flag stay exactly as they are, along with the existing comment about why the flag is needed. The variable is local, so nothing outside these methods refers to it and no other code needs to change. There is no behaviour to test. A quick check that the options animation still runs forward and back, and that Step6 fires once per run, is enough.